Commission splits on AR invoices go wrong in two ways. When a document is created from an original, the default splits are copied over again even though the invoice already has commission splits. When lines get splits from the customer, every split for the customer is used, whatever the document's customer location. Invoices should keep the splits they already have, and customer-based splits should match the document's location.

When the default document splits are copied, the code reads them from the original document (by origDocType and origRefNbr) into invoiceSplits. It then adds every one as a new TALMETIADefaultDocumentCommissionSplit without checking whether the current invoice already has splits, so running it again duplicates them. I'll make the loop run over invoiceSplits only when TALMETIAInvoiceCommissionSplits.Select() returns no rows, and otherwise over an empty list. That keeps the construction code as it is. On the line level, GetCommissionSplits(customer.NoteID) returns every split for the customer. I'll narrow splitsWithCustomer to rows whose LocationID equals Base.Document.Current.CustomerLocationID, but only when that ID is greater than zero, so a document with no location keeps the current behaviour.

One edge case needs a decision. If the location filter leaves nothing, splitsWithCustomer.Any() is false, so DeleteExistingCommissionSplits is skipped and the line's existing splits stay. Tests should check that nothing is duplicated when splits already exist, and that only splits for the document's location are applied.